The reward system service has leftover names that say the wrong thing, and they make the chest-reward code hard to follow. The coin entry built for each chest type is called "band", and the Jeweled chest's unlimited-hearts entry is called "blue". The random index into the booster pool is called as if it were a maximum. The scene-loaded handler has a placeholder parameter name, and Init stores a result from the CDN load that nothing reads. I want these cleaned up so the names say what each value holds. Behaviour must stay exactly the same: the same chest contents, quantity ranges and load flow.

In the chest-data builder, every branch creates a BoosterTouple, sets its booster, quantity or random range, and adds it to data.boosters. The Wood, Silver, Gold and Rainbow branches, and the fallback branch, all call the coin entry "band", even though its booster is BoosterType.CoinsSingle. In the Jeweled branch, "band" holds the StarShower booster and "blue" holds UnlimitedHearts. None of these names matches what the entry contains. Anyone checking the chest tuning, such as Wood giving coins in the 25 to 50 range or Gold giving 101 to 150, has to read the booster assignment to learn what "band" means.

I will name each local after its contents: "coins" for the CoinsSingle entries, and "starShower" and "unlimitedHearts" in the Jeweled branch. The "berry" locals already describe their contents, so I leave them alone. Each branch is its own block scope, so reusing "coins" in several branches is legal in C#. This matches the way "band" and "berry" are already repeated across branches. I considered pulling out a small helper that builds a coin tuple from a min and max. I decided against it for now. It would change the structure, not just the names, and the branches differ in whether they set isQuantityRandom, quantity, or a range. A pure rename keeps review trivial.

In the hefty-rewards lookup, maxBoosterTypeIdx is the result of Random.Range(0, m_boosterTypePool.Length). It is a randomly chosen index, not a maximum. The comment above it already notes that the upper bound is excluded. So I rename it to boosterTypeIdx and re-align the declaration columns to match the neighbouring line. The index expression and the ContainsKey check on s_heftyRewardsTable stay exactly as they are.

In Init, the bool returned by TryLoadRewardDatabaseFromCDN goes into a local named success that is never read. I call the method as a plain statement instead. The call itself and its position stay the same: after m_heartService is found, and before the sceneLoaded subscription. So no side effect is lost. I am not fixing the double subscription when Init runs twice. The existing comment records it, and changing it is outside a naming cleanup. The second parameter of SceneManagerOnSceneLoaded is called arg1. I rename it to loadSceneMode. Renaming a parameter does not affect the delegate signature that sceneLoaded expects, so the subscription still compiles and binds.

The other changed files apply the same kind of cleanup. The ad callbacks get meaningful parameter names. The local in the rewarded-ad check is renamed to lastViewTime. Redundant casts and conversions, and an assign-then-overwrite, are dropped. Nothing in this file is referenced from outside by these local names. Each renamed identifier is a local or a parameter, so no callers need to change.

A test should pin down the chest data for each ChestType. Wood, Silver and Gold each have a CoinsSingle entry with isQuantityRandom set and the same min and max as before. Jeweled has StarShower with quantity 3 and UnlimitedHearts with quantity 1, in that order, followed by the berry entry. Rainbow has 100 fixed coins, and any other type gets a single coin. A check that the hefty roll still picks only from m_boosterTypePool would also confirm that the index rename changed nothing.